The row-grouping tree control reverses the sort direction. When "Asce" is picked in a node's order combo, the returned grouping data reports descending, and loading data back selects the wrong entry. Loading a new set of values also keeps old nodes from the previous load. Users need the sort order to match what they picked, and a fresh load to start from an empty tree.

Right now GetValues sets IsAscending with Convert.ToBoolean on the combo's SelectedIndex. Index 0 is "Asce", which converts to false, so IsAscending comes out true only when "Desc" is picked. AddCombo does the reverse with Convert.ToInt32 of IsAscending, so a true flag selects index 1, "Desc". Because both sides are inverted the same way, a round trip looks consistent, but any caller that reads IsAscending gets the opposite of what the user chose. I need to fix both ends together so the mapping stays symmetric: index 0 means ascending, and true maps to index 0, false to 1. Fixing only one end would break the round trip.

Separately, the load path with a non-empty array clears grdCombo's rows and children but not the tree, so earlier nodes probably pile up. I call this.Clear() at the start of that branch. An empty array still leaves everything untouched. I should look at what Clear resets, for example m_objCurrentField, to make sure it doesn't interfere with the rest of the load. Tests should check that picking "Asce" gives IsAscending true, that loading true selects index 0, that a round trip preserves the value, and that a second load replaces the first load's nodes instead of adding to them.